In the GSTR1 save flow, the local string that receives the response from the save API call is named `sDummy1`. That name suggests a throwaway value, yet its content is shown to the user in the success message. The variable should get a descriptive name so readers see it carries the save response. Behaviour must not change.

Right now, `sDummy1` is declared next to `sError` and passed by ref to `objBLGen.GSTReturnsAPI(1, objPayload, ...)`. When the call returns true and `objReturnsStatusInfo` is null, the else branch appends the string to the "Save GSTR1 API success - " message. The name suggests the value is discarded, which is misleading. The explanatory comment above the call also refers to `sDummy1` by name.

I'm renaming it to `sSaveResponse`, because that says what the API puts there. I considered dropping the variable, but I can't: it is a ref argument and its value is shown to the user. The rename covers the declaration, the ref argument, the comment and the `FMessageBox.Show` call, since those are all the uses in this block. Nothing outside its enclosing block can refer to a local. The call, the branching and the message text stay the same, so a test only needs to confirm the success message still contains whatever string the API returns.